The "click Name#2" syntax in the test player only picks among active buttons of that name. When the target is some other clickable object (a pointer-click handler such as a carrier's squadron slot), the index is ignored and the first match always gets the click. Tests then have to use path-based targets like "carrier/squadronButton/1" to reach a later slot. "Name#N" should pick the Nth clickable of that name too, so tests can say "squadronButton#2".

In the branch for targets without a dot, the code parses a trailing "#N" into index, defaulting to 1. For buttons that index picks the Nth match. The fallback over IPointerClickHandler behaviours ignores it: it takes FirstOrDefault of those whose name equals target or whose tutorialTag equals target. Every "squadronButton#2" therefore resolves to the first slot. I'll apply the same index there: filter the matches, skip index - 1, and take the first. One catch: a single GameObject can carry several pointer-click handlers, and FindObjectsOfType returns each of them. Counting components would make "#2" hit the same object twice. So I group by gameObject, keep one per group, and count objects. If nothing matches at that index, it still falls through to shows() and inRow, which keep their first-match behaviour.

The squadron tests that launch and retire slot 2 should switch from "carrier/squadronButton/1" to "click squadronButton#2". A test should check that #2 reaches the second slot and not the first. It should also check that a plain name with no hash still means index 1.